Swapping college skills by tapping the skill man leaves the collection bar out of step with the skill now selected. The remaining-count text follows the swap, but the "x/y" count under the skill man still shows the other skill's progress. After a swap, the skill man's animations can also pick up where the previous sequence left off rather than starting fresh. When a skill then fills up, its ready and launch flow may not run as it normally does. Each skill should keep its own charge across swaps, with the bar matching it, and a full charge after a swap should launch as usual.

When the skill is tapped, UIHeadManager swaps m_skillCollectionHave with the stored charge of the other skill (m_skillCollectionHave1 or m_skillCollectionHave2, depending on isSkill1) and then calls RefreshCollections. That updates what the head shows as "left". The skill man, m_skillManager, keeps its own collection count, and nothing in the swap path tells it that the active charge has changed. So the bar keeps the old skill's progress against the new skill's target. My fix is to call m_skillManager.AddCollegeCollection after the swap, passing the new charge minus the charge that was just stored away. That delta brings the manager's count to the new skill's charge, even when the delta is negative.

I prefer passing a delta through the existing AddCollegeCollection entry point over adding a setter on the manager. It keeps the manager's bookkeeping behind one method. I still need to check that AddCollegeCollection handles a negative amount without clamping it away or triggering readiness by mistake.

The second problem is in SkillManManager's reset path. It resets m_Anim_SkillMan and the collect images, but it leaves Anim_Index alone. A swap brings the skill man back in, so a stale index probably makes the new entrance continue from the old position in the sequence. That would explain why a full charge afterwards doesn't reach the ready clip cleanly. Setting Anim_Index to 0 alongside the animation reset makes each entrance start from the beginning.

The test should follow a real sequence. Let the entrance finish, add a partial charge, and swap; the bar should read "0/8" on the huang skin with Skill_3_CreateFourMarch_C active. Add 5 and check that both the left count and the bar move. Swap back and check that the hong skill's earlier charge comes back as "2/10" with "8" left. Then let the new entrance play and fill the charge. The skill should report ready, play TZ_XH, launch, reset the count to 10, and clear isCollegeSkillLaunching, with no errors logged. I'll also replace the repeated Text_CollectCount lookup with a small Bar property.